The product-group settings editor's permission checks refer to the product-group access object by a name that no longer matches the access-object enum after its members were tidied up. The settings server probably no longer builds because of it, like the office, EDI and status editors being brought in line alongside. Every product-group method should be guarded by the current product-group access object at the same access level it has today. That way reading, editing and deleting product groups stays governed by the same permission a user already holds.

Every public method on the `ProductGroup` data-access class carries a `MethodAccess` attribute naming `AOB_AccessObject.ProductGroups` and an access level. The levels split three ways. `GetNew`, `SetDefault`, `Search` and `GetSingle` need Read. `SetActive`, `ChangeOrder`, `ChangeOrderAlpha` and `Save` need Edit. `CheckDelete` and `Delete` need Delete. The method bodies are fine and I don't intend to touch them. The problem is only the name of the access object.

The access-object and access-level enums are being normalised across the settings code. The office editor moves from `Office` to `Offices`. The EDI editor moves from `EDISETTINGS` to `EdiSettings`, and levels like `READ`, `WRITE` and `DELETE` become `Read`, `Write` and `Delete`. The product-group member under that naming is the singular `ProductGroup`, so the plural spelling here probably no longer resolves. I'll confirm against the enum definition. If it is gone, this class doesn't compile and the whole server project fails with it, so this is more than cosmetic.

One way out the code suggests is to keep `ProductGroups` as an alias in the enum so this file can stay as it is. I don't want that. Two members with the same value would show up oddly in any code that lists access objects by name, such as permission editors or ACL exports. A separate value would quietly create a second permission that no existing user holds. Pointing the attributes at the one canonical member keeps a single permission for product groups. I also keep every access level exactly as it is. This is a rename, not a change to who may do what. In particular, `SetDefault` stays at Read, as its comment says, even though it looks like a write operation.

There are a couple of details to get right. The attribute on `GetSingle` is followed by a blank line before the method. In C# it still applies to that method, so I replace it in place rather than rearranging anything. All ten attributes in the class have to change together. If one is left on the old name, the build still breaks, or, if an alias exists, that one method ends up with different permissions from the rest. I also need to check how granted permissions are stored in the database. If ACL rows hold the enum's numeric value, the rename is invisible at runtime as long as `ProductGroup` carries the value `ProductGroups` used to have. If rows hold the name, existing grants would need migrating. That still needs a look before I trust that users keep their access.

Beyond this file, the other settings classes need the same treatment, and some of them go further. The shipment-type and office editors gain always-false `ChangeOrder`, `ChangeOrderAlpha`, `SetActive`, `CheckDelete` and `Delete` methods, probably to satisfy the editor interface. `ModelBase.SaveActions.DELETE` becomes `Delete` in the EDI customer `Update` switch. Any remaining reference to `ProductGroups` elsewhere, such as client-side permission checks, menus or seed data, should be searched for and updated too.

For tests, the clearest guard is a reflection test over `ProductGroup`. It should assert that each public method has a `MethodAccess` attribute naming `AOB_AccessObject.ProductGroup` with the expected level: Read for the four read methods, Edit for the four edit methods, and Delete for `CheckDelete` and `Delete`. That fixes both the object and the levels, so a later rename can't silently shift a permission. Beyond that, a clean build of the server project is the real check. A quick authorization test would confirm that a user holding only Read on product groups can call `Search` but is refused `Delete`.